The Bitmex connector wrongly prunes spot instruments as delisted. Bitmex reports spot symbols with underscores ("A_B"), but our stored spot symbols have the underscores removed ("AB"). So active spot pairs fail the delisting check and disappear from the caller's instrument list. Live spot pairs must stay.

Before the new list is built, CheckSpotDelistingSymbols prunes avalibleInstrumentsModels in place. It compares the stored models against the spot symbols taken from result.Data. The comment just below says a spot symbol is stored with its underscores removed, so "A_B" becomes "AB". The delisting check, however, gets the raw exchange symbols with the underscores still in them. An underscored spot pair therefore never matches its stored form and is treated as delisted, probably on every refresh.

The smallest fix is to normalise the spot symbols the same way the stored form is built: replace "_" with string.Empty before calling ToList. I'd rather not touch the stored models or the inside of CheckSpotDelistingSymbols, because other code probably relies on the underscore-free form. The future path passes raw symbols, and I leave it alone. A test should feed a spot symbol like "A_B" with a stored "AB" model and assert it survives, and also check that a spot symbol missing from the response is still pruned.